When the wizard refuses a Weiter (forward) step on the debtor page, picking another view in the global filter combo box afterwards no longer refills the grid. The grid should show the chosen filter's debtors even after a refused forward step.

OnForwardClicked sets forward at its start. Only ActionFillDatagrid clears it again. While forward is set, RefreshAll stores the new selection but skips the refill. When the page refuses to navigate and returns false, nothing clears forward, so the next filter change is swallowed. Change notifications on bindingSourceDebitoren probably stay switched off as well. Clearing forward in the refusing branch, and turning RaiseListChangedEvents back on there, fixes this where it happens. That is better than making RefreshAll guess whether a forward step is still in progress. While I am here, ActionFillDatagrid restores notifications, ResetBindings and the cursor only on the success path. If it hits the NullReferenceException or ArgumentException it swallows, it leaves them broken, so that restore moves into a finally block. The per-row blank Bitmap becomes one shared image.

The test presses NavigateNext on the main wizard form and checks that exactly one message was shown, which is the refusal. It then sets toolStripComboBoxGlobal to index 8 and asserts that the grid holds only customer 20002.